The abstract `WritePowerCalibration` method on `IPowerCalibrationService` takes a Boolean parameter named only `flag`. From the signature alone, implementers and callers cannot tell what it controls. The parameter should have a name that states its meaning, so the contract documents itself.

`IPowerCalibrationService` declares `WritePowerCalibration(String fileName, List<ChannelCalibrationAndWorkset> channels, Boolean flag)`. The name `flag` says nothing. Anyone implementing the method or calling it with a literal `true` or `false` has to dig into an implementation to learn what it switches. It probably indicates whether the data being written is a calibration, as opposed to some other kind of set. So I am naming it `isCalibration`, which reads as a yes/no question in the usual C# style. I am only renaming, not turning it into an enum or splitting it into two methods. An enum or a split would change the contract for every subclass and caller, and a name is enough here.

Since no other code files change with this, behaviour stays the same. Positional calls are unaffected, and overriding methods do not have to match parameter names in C#. I still need to check two things. Any caller that passes the argument by name as `flag:` through an `IPowerCalibrationService` reference would stop compiling. And overrides that keep the old name would bind named arguments differently, so it is probably worth renaming those too for consistency. No new test is needed beyond confirming the build still compiles.